The motor sizer gets several things wrong when it turns a move into a bus voltage. A move with zero RMS force still goes through as long as it was calculated, because the zero check does not match how that force is now displayed. Picking a voice-coil series never produces a voltage. Picking from the recommendation list sizes against the iron selection on the other page. A series with no known pole pitch gives an infinite or meaningless voltage. All of these should work consistently in both sizing paths, so the voltage shown can be trusted.

Both overloads of the sizing routine start by refusing to run when no motor is picked or the RMS force is zero. The force box reads "0" after a reset, but after a calculation it holds five decimals. The new window tests expect "22.56300" for a real move, so a calculated zero reads "0.00000". The first overload compares against "0" and "0.000". The list-driven overload compares only against "0". A genuine zero from a calculation therefore slips past both checks and the sizing runs on nothing. I'll make both overloads accept "0" and "0.00000", and reword the comment to say where each spelling comes from. I could parse the text as a number instead, but that would change what a non-numeric entry does. Matching the two real spellings keeps the fix narrow.

The bus-voltage branches pick their formula from the series selection. The page's series choice is the cbIron, cbIronless and cbVoice check boxes, yet the voice-coil branch in both overloads tests rdbtnVOICE. That control probably never gets checked, so the voice-coil voltage is never computed. The all-series page elsewhere is moving from its rdbtnAUM_ALL, rdbtnACM_ALL and rdbtnVOICE_ALL buttons to cbIron_all, cbIronless_all and cbVoice_all, for the same reason.

The list-driven overload has a second problem. Its iron test reads cbIron_all and cbIronless_all, which belong to that other page. A pick from ListBox_Recommend is therefore sized by whatever is ticked over there, not by the series on this page. I'll point it at cbIron, cbIronless and cbVoice, the same controls the first overload uses. The summary comment that talks about the "_all" radio buttons has to go too, or it will describe the old behaviour.

The pole pitch reaches the routine as eletricCyc, is copied into pn, and divides the inductive term Vq. When a series has no known pitch, eletricCyc is 0. Because these are floating-point values, VB does not throw; it produces infinity or NaN, and that prints straight into VBus_TextBox. I'll guard both Vq computations in the first overload so the inductive term is skipped when pn is 0. Vq then probably keeps its default of zero, and the voltage is just the resistive and back-EMF part. That is the honest figure when no pitch is known. Substituting a default pitch would invent a number. Refusing to size would block series that are otherwise usable. I'll put a comment where pn is assigned, saying that 0 means no pitch is known. The list-driven overload probably divides by pn the same way further down, so it needs a look and the same guard if it does.

One edge case is that Vq must really start at zero on every run. If it is declared without an initial value inside the sub, it does. If it is a field that outlives a call, an earlier run's value could leak into this one, so its declaration needs checking.

The tests should open the window the way MainMenu does. They should confirm that a move whose calculated RMS force is zero brings up the fill-in message from both the ComboBox path and the list path. They should check that ticking cbVoice and choosing a motor fills VBus_TextBox with a number. They should check that a list pick follows cbIron or cbVoice on this page and ignores the "_all" boxes. Finally, with eletricCyc of 0, the voltage should be finite and equal to Sqrt(2) times the three-phase sum built from Vd alone.